The CSV export of the walking measurement results puts the wrong angle values on each row, and it can fail outright. Each row is built from a distance/value point, but the spine, hip and knee angle columns are picked by row position, not by distance. When the angle series have fewer points, or points at other distances, the values drift out of line or the export throws. Each row's angles should match the row's distance, and a missing series should give an empty cell. Separately, a file opened earlier in the page stays open when its reading fails, and it should always be closed.

Right now the export loop walks the main series. For each item it writes the XValue and YValues[0], then reads serieSpineAngleFront, serieSpineAngleSide, serieHip_L, serieHip_R, serieKnee_L and serieKnee_R at the same index i. That only works if every angle series has exactly as many points as the main series, at the same distances. Nothing guarantees this. A shorter series throws an out-of-range exception, and a series sampled at other points pairs angles with the wrong distance. Both problems come from treating the index as the shared key when the real key is the distance, XValue.

I'll add a small static helper that takes a Series and a distance. It returns the YValues[0] of the point whose XValue is closest to that distance, formatted "N0", or an empty string when the series has no points. A full ordering per row is O(n log n) per lookup. That is probably fine for export sizes, though a binary search would need the points to be sorted by X, and I'd rather not assume that. Ties go to the first point that OrderBy returns, because OrderBy is stable.

Separately, the earlier method that reads kb_file swallows exceptions in an empty catch and never closes the file on the failure path. Adding a finally block that closes it when it isn't null fixes that. A test should export a main series and angle series of different lengths and spacings, and check that each row has the nearest angle, that empty series give blank cells, and that nothing throws.